Under Mono, the single-instance program misbehaves. Files passed by a second start sometimes never reach the running window. When the main window closes, forms that are still open are left for finalizers, which run after Windows Forms has shut down. Files handed over by later starts should always open in the running instance, and closing it should leave nothing undisposed behind.

Today the listener thread receives file names from a second start and calls mainForm.BeginInvoke to run DoOnCmdLineArgs on the UI thread. BeginInvoke is bound to the form's window handle. Mono can recreate that handle, and when it does, the call can fail or get lost. The Shown handler runs on the UI thread, so I can take SynchronizationContext.Current there and pass it to Listen. Posting to that context does not depend on the form's handle. That is better than keeping BeginInvoke and retrying or checking IsHandleCreated, because both of those would still race with handle recreation.

The second problem is shutdown. After Application.Run returns, Mono keeps some forms open, probably the stickers. Their finalizers then run after Windows Forms has ended. So once the loop ends, I dispose every form still in Application.OpenForms. I loop over a copy, because disposing a form removes it from that collection. Then I stop the listener. Disposing the forms only helps if each form cleans up fully, so the sticker's Dispose also needs to dispose its hosted track bar and action box, which Mono leaves out of a menu's disposal. The test should start a second instance with a file and check that a sticker appears. It should then close through the close menu item and assert that the first instance ends, and that both the sticker and its action host are disposed.